Stock write-offs in the Sage 200 helpers misbehave in two ways. Bins with negative free stock are treated as having stock to write off, even when the product group forbids negative levels. A traceable item write-off finishes silently even when the requested traceable item is never matched. Skip bins with no positive free stock, and fail clearly when a traceable item is not found.

In the bin write-off loop, each BinItemWarehouseView is processed when Enty.BinItem.Holding.FreeStockAvailable is not zero, or when the product group's CanItemLevelsGoNegative is true. That lets a bin whose free stock is already negative into the write-off branch even when negatives are not allowed. Comparing with greater-than-zero fixes this and still keeps the override for product groups that may go negative. The edge case to check is a bin at exactly zero in a group that cannot go negative: it was skipped before and is still skipped.

The traceable write-off method already keeps a Found flag. Once it has removed the allowable warnings from StockWriteOffMovementActivity, it returns normally whatever that flag holds, so a caller cannot tell that nothing was written off. I'll throw an ApplicationException after the warning cleanup, naming TraceableBinItem.TraceableItem.IdentificationNo. Putting it after the cleanup means the allowable warnings are always removed first. Callers that ignored the missing case will probably need a look, because they now get an exception. Tests should cover a negative-free-stock bin in a non-negative group being skipped, and an unmatched traceable item raising the message.